When a command sent through the asynchronous passive reader connection gets no answer (for example, it is addressed to a reader that is not there), the caller is never told. It just waits forever. The wanted behaviour is a reply after about a second that reports rtn 0 with no data, so applications can recover and move on.

SendData records sendMark, resets sendCount, stores sendLength and sends the buffer. SendInit clears the pending state once a reply is handled. SendTimeOut already exists and probably counts ticks in sendCount until it reports the failure. The trouble is that nothing seems to call it on a schedule, so a pending command never expires; I still need to confirm there is no other caller. I will drive it with a System.Threading.Timer created in the constructor. SendData arms it with Change(50, 50), and SendInit disarms it with Infinite, so it ticks every 50 ms only while a command is pending. A Forms timer would depend on a UI message loop this class does not have, and a dedicated polling thread would spin even when idle.

The callback runs on a pool thread, and an unhandled exception there ends the process, so the call to SendTimeOut gets wrapped in a try/catch. A tick can still race with the receive path or land just after SendInit stops the timer; the logic in SendTimeOut should tolerate that, and it needs a look. Whether Close should dispose the timer also needs a look. The test should send Identify6C to address 9 with no reader answering, then expect a single reply with CARD_IDEN_6C, rtn 0, address 9 and length 0.